In the class easy, several locals and parameters have short or unclear names. There is the tt parameter of the texto coroutine, the en variable in change that holds the AnimationManager of the object that just hit the ball, and the a2 variable that holds the player returned by proche. Reading the ball-change logic means keeping track of what each one refers to. I want these renamed so they say what they hold. Behaviour must stay exactly the same, because this is the code that decides the ball's reachTime and target and which player moves to it.

Right now texto takes a string called tt. It puts it into txtinfo.Text, waits 0.5 seconds, and clears it. In change, the AnimationManager taken from the root GameObject is called en. That variable is read many times: in the Debug.Log, to set last_team_hit, in the state checks for "pass", "Service" and "atk" that set reachTime, and in the team 1 and team 2 branches. In those branches a "pass" sends Target to randompos_around_player of en.partenaire. Further down, the player nearest to Target, found by proche over objteam2 or objteam1, is stored in a2. That variable then gets its target set, its partner is sent back to startpos, and its animationState is set to Move.

The problem is only readability. The name en is especially confusing here because the French comments ("equipe en visé") use the word "en" too. The name a2 sits next to the loop variable a in foreach loops over the teams, which makes it look like a second loop variable when it is really the closest player. I'll use text for the coroutine argument. I'll use hitter for the manager of whoever hit the ball, since that describes its role in change, where last_team_hit is derived from it. I'll use nearest for proche's result, because that is what proche computes.

I'm keeping the existing structure as it is. The code suggests other cleanups: the near-duplicate team 1 and team 2 branches, the repeated GetComponent<AnimationManager>() calls on partenaire, and the odd else/if layout around the state checks. Folding any of those into this rename would mix a behaviour-sensitive refactor into a purely naming one. Those can be handled separately.

Edge cases are mostly about scope. The name nearest is declared in two separate blocks, one in the if and one in the else, just as a2 was. Each declaration lives in its own block, so there is no redeclaration conflict. I also need to check that hitter and nearest don't clash with any field or other local in easy, and that no caller passes texto's argument by name. All occurrences inside each block must be renamed consistently, including the partenaire chains, or the file won't compile. The parallel cleanup in other files follows the same idea: refresh's me becomes index in menuoption, and Move_pos becomes own_pos in AnimationManager.

Since nothing about the logic changes, there is little for a test to assert beyond the file still compiling. Playing a rally should show the same behaviour as before. Service still gives reachTime 3, pass and atk still give 1.5. A pass still targets a point around the hitter's partner, and the nearest player on the receiving side still moves to Target while the partner returns to start.